The pure-tone audiogram export reads saved fields with its own helpers, separate from the speech export's. Saved numbers can arrive as double, int, decimal or text. Both exports should read text and numeric fields the same way, so ears, frequencies and levels are never misread.

In SpeechConverter, the private helpers Text and Number read a key from a parsed JSON dictionary. Both return null when the dictionary is null, the key is missing or the value is null. Number checks the value's real type rather than casting. The audiogram code calls Text and Number without qualification, probably through its own copies, which can drift from these. I will make the two SpeechConverter helpers internal and have the audiogram code call SpeechConverter.Text and SpeechConverter.Number. I prefer this over a new shared helper class because it keeps one copy with little change. Any local duplicates in the audiogram file then need deleting.

The null behaviour matters here. MakeCurve reads each point with an "as" cast, so a point can be null. Number then returns null, and that point is refused rather than throwing. A missing "side" gives null, which fails the 0/1/2 check and refuses the whole curve.

Tests should pin these cases:
- "side" and "frequency_hz" are accepted whether stored as text, integer or double.
- A point missing its frequency or level produces the refusal message.

The test rig also needs to run ZalneLor.exe from the module project's own build folder instead of the test bin.